The app-source tool provider no longer fits the reworked shared Oax types that the rest of the tool layer now uses. Approval kinds and approval-subject fields have new names, the subject no longer needs every unrelated field spelled out, the normalized signature exposes its hash under a different name, and the integer-argument helper takes different options. Separately, the masking call tests the script language against the wrong language. The provider should build against the current types, keep the same approval and paging behaviour, and apply code-aware masking to C# scripts.

Today the provider builds two approval subjects by hand. The custom-app mark request and the read request for app source both construct an OaxApprovalSubject and pass every positional field, from RuleKind through ExtendBeyondMarkers, as null or default, just to reach the one or two values they care about. The kinds they use are CustomAppReview and AppSource, and the read request reports its size through AppSourceScripts and AppSourceLength. None of this matches the shared types any more. Across the layer, names are being made uniform: the run-through mode types carry the Oax prefix, and contract records such as the catalogue and search-hit contracts are built with PascalCase named arguments. This provider has to follow the same pattern.

The approval subject now allows its fields to be omitted, so I can drop the long lists of nulls and defaults. The mark request becomes OaxApprovalKind.MarkCustomApp with only MarkNodeCount set. The read request becomes OaxApprovalKind.ReadAppSource with SourceScriptCount and SourceLength taken from the request's ScriptCount and TotalLength. I considered keeping the full argument lists with the renamed members swapped in. That would still compile, but it would hide the two meaningful values under about thirty placeholders and would break again whenever another unrelated field is added. I need to check that the omitted fields default to the same null or default values the old calls passed, so that approval rendering and comparison do not change.

Signature normalization now exposes the hash as Sha256 rather than DataHash. The surrounding try/catch still catches only FormatException and lets any other parser exception propagate. I keep that as it is and change only the property read. I should confirm that Sha256 holds the same value DataHash did, because the approved-hash comparison further down depends on it matching across calls.

The offset argument goes through GetInt, which now takes fallback, min and max instead of defaultValue and minimum. I pass fallback 0, min 0 and max int.MaxValue. That keeps the old lower bound and adds an explicit upper bound that is really no limit. A negative offset should still be rejected. A missing offset should still mean zero.

The masking call is the one real behaviour fix. MaskSecretsInCode receives a boolean that is true only when the file's language is SourceCodeLanguage.Horus. The code-aware treatment the flag switches on probably targets C#, so C# scripts currently get the non-code path. I compare against SourceCodeLanguage.CSharp instead. Before committing to this I need to check the parameter name on MaskSecretsInCode to make sure the flag means C#. The other language should then fall back to the generic path. The maskedCount reported back may change for existing C# scripts, which is expected.

Beyond this file, other call sites that build OaxApprovalSubject with the old kind names or field names will need the same treatment. The approval UI probably switches on the kinds, so the renamed kinds need matching labels there. Tests should pin down several things. The read approval carries the script count and total length under the new field names. The mark approval carries the node count. A signature in the expected format still yields its hash, and one that is not in the format returns the fallback path. Offset 0, a missing offset and a negative offset each behave as before. A C# script containing a secret-looking literal is masked with a nonzero count through the code-aware path.